The test that listens for database notifications opens its own Npgsql connection to the local PostgreSQL test database. That connection can fail or behave differently depending on how the driver negotiates SSL with the server. The listener connection should connect reliably against the local test server, without SSL.

This test first computes the expected encerrante for the bico. It then opens a second connection, named escuta, with a hand-built connection string: Host=127.0.0.1, postgres user and password, and BancoDados.Nome as the database. Once open, it collects notification payloads into avisos. The string says nothing about SSL, so whatever the driver does by default applies. Against a local test server that probably has no certificate set up, that default can make the open fail or act differently from the other connections the suite uses. I'm assuming the other connections go through a shared configuration, but I still need to check that.

The smallest fix is to add SSL Mode=Disable to this one string. I'm keeping it inline rather than moving the connection string to a shared helper, because only this listener builds its own. The test should still show that the connection opens and that notifications arrive in avisos.